The main form's current background job is exposed under the unclear field name `div`. Other code reads it to poll for pause and cancel while adding frames. Give it a name that says what it holds, so that the pause, resume and cancel flow is readable and easier to maintain.

`MainForm.div` holds the `BackgroundJob` created each time a run starts, so it always refers to the latest run. `FrameCollection` uses it in two places. While adding frames, it spins in 100 ms sleeps while `StopRequested` is set, leaves early if `PollCancellation` reports a cancel, and breaks out of the loop on cancel. After saving, it decides whether to delete the file it just wrote. The name tells a reader nothing about any of this. I am renaming the field to `BatchJob` and leaving the null checks, the polling order and the sleep interval exactly as they are.

The rename has to reach every user together. That means the progress and cancel handlers in `MainForm`, the stop toggle that swaps the link caption, the place where the job is constructed with its comment, and the reset that nulls it on close. I'll let the compiler find anything I miss. There is no new behaviour to test; a build plus one pause, resume and cancel run should show the same results as before.